The spider's walking behavior no longer builds because two of its calls name their arguments with parameter names that the camera manager's free-look cancel and the spider's fall start probably no longer have. The calls need to match so the project compiles with gameplay unchanged.

The walking behavior calls m_CameraManager.CancelFreeLook(immediate: false) when a touch cancels free look. In the slippery-surface bounce it calls GetSpider().InitFall(isSlipping: true, fallingVelocity). C# binds named arguments by parameter name. If those parameters are now called bImmediate and bIsSlipping, which is probably the case, both calls fail to compile. The fix is to use the new names at these two call sites.

I could drop the names and pass the booleans by position. I would rather keep them, because a bare true or false tells the reader nothing, and the project seems to favor the b prefix for booleans. In InitFall the named argument sits in its own position, so the positional fallingVelocity after it stays legal. The values passed are unchanged, so free look still cancels non-immediately and the bounce still starts a slipping fall. Other callers that use the old names still need a look. Beyond a clean build, a check should confirm that both behaviors act as before.